Three desktop forms each wire their own DocumentCompleted handler so that a click handler is re-attached to every document the browser finishes loading. The copies have drifted: one of them skips the null check on the document. The wanted outcome is one consistent behaviour everywhere, so that no form can fail on a missing document.

In this contact form, the constructor-time setup subscribes a lambda to wbWebbrowser1.DocumentCompleted. On each completed document it removes ActiveElement from Document.Click and then adds it back, but only when Document is not null. The remove-then-add keeps the handler from stacking up across reloads. That re-attachment matters because a page set through DocumentText replaces the interim document only after it loads. Another form repeats the same lambda with webDocument_Click. A third, using ActiveDocument_Click, drops the null guard, so a completed load with no Document would throw there.

I'm moving the pattern into FormCommonCode next to the other shared helpers, as a static method that takes the browser and the HtmlElementEventHandler. All three call sites change together. The third form keeps its immediate Document.Click subscription, and the helper's remove-then-add means that earlier subscription is not doubled. A test should check three things: the handler fires once per click after several loads, it follows a DocumentText replacement, and a completion with a null Document does not throw.